Asking a mix product service to read or update a record with an id that is not stored does not fail in a meaningful way. The missing entity goes straight into mapping. The wanted behaviour is a clear not-found error that names the entity type and id, so callers can tell a missing record apart from a real fault.

In the generic app service base, GetAsync and UpdateAsync both hand the result of DbContext.FindAsync directly to ObjectMapper. For an unknown id FindAsync returns null. In GetAsync that null gets mapped into a DTO. In UpdateAsync the input is mapped onto a null destination, and then SaveChangesAsync runs anyway. Whatever comes out is probably a null DTO or some mapper error, not something a caller can act on. I'll null-coalesce the FindAsync result into a thrown KeyNotFoundException whose message gives typeof(TEntity).Name and the id. That keeps the fix inside the base class, so every derived service picks it up and stays one expression, rather than adding checks in each service.

The test should resolve IMixProductAppService from a fresh scope and pass a separate new Guid to each method. It should assert KeyNotFoundException for each, so the update path can never reach the mapper or SaveChangesAsync with a missing record. The input to UpdateAsync is an empty CreateUpdateMixProductDto, which is enough because the lookup fails before the input is used.